The logger duplicates the `DebugFilter` switch bits in its own private constants and passes untagged calls as a cast of `long.MinValue`. These are the "logging on", "show level" and "show tags" bits, plus the sign-bit "any" tag. Callers set `DebugFilter` using the `DebugTags` names, so the logger should use those same names. The class documentation should also tell users which flag turns output on. The goal is a single definition of these bits that cannot drift, with logging behaviour staying exactly as it is today.

Today `LocalLogger` declares three private long constants: `LoggingEnabledFlag` (bit 62), `LoggingWithLevelFlag` (bit 61) and `LoggingWithTagsFlag` (bit 60). A comment explains that the top bits of `DebugFilter` are switches rather than tags. Every untagged overload of Debug, Info, Warn and Error forwards `unchecked((DebugTags)long.MinValue)` as its tag. The behaviour is driven by three places:
- `WriteDebug` widens the filter by OR-ing `long.MinValue` into it, so untagged calls always match.
- `WriteDebug` writes only when bit 62 is set.
- The formatting code adds the `[level]` and `[tags]` prefixes based on bits 61 and 60.

The problem is that these bits are defined twice. `DebugFilter` is a `DebugTags`, and users build it from that enum. The logger, however, tests raw long masks it owns privately. If someone renumbers the enum, the logger silently stops agreeing with what users set. The unchecked cast of `long.MinValue` also hides the intent, which is simply "matches anything". The class summary names a private constant that users cannot see, so it does not tell them which flag to set.

My plan is to drop the private constants and refer to the enum members directly: `DebugTags.Any`, `LoggingIsActive`, `ShowLevels` and `ShowTags`. The untagged overloads then pass `DebugTags.Any`, and the widening becomes `DebugFilter | DebugTags.Any`. No cast is needed for that, since it is an enum-to-enum OR.

I considered keeping the constants and initialising them from the enum members. That still leaves a second name for each bit and gains nothing. I also considered `HasFlag` for the switch tests. I prefer to keep the existing pattern of casting both sides to long and comparing against zero. It matches the surrounding code, avoids boxing on every log call, and keeps the semantics obviously identical. `HasFlag` with a zero-valued argument behaves differently, which I do not want to reason about here.

The one real risk is value mismatch, so I need to confirm the enum definition before relying on it:
- `DebugTags.Any` must be exactly the sign bit (`long.MinValue`).
- `LoggingIsActive` must be `0x4000000000000000`.
- `ShowLevels` must be `0x2000000000000000`.
- `ShowTags` must be `0x1000000000000000`.
- The enum's underlying type must be long.

If any of these differ, the change alters filtering rather than just renaming. The comment in `WriteDebug` still speaks of bit 62, which stays accurate only if `LoggingIsActive` really is bit 62. The comment in the parameterless `Debug` overload should say `DebugTags.Any` sets the top bit rather than talking about `long.MinValue`. `tags.ToString()` in the prefix is untouched. With `Any` now a named member, a combined value may format differently than an unnamed sign bit did, though that depends on the enum's flags attribute. I also need to check that no other code in the project relied on the private constants. Since they were private, that should be only this class.

Tests should pin down the documented example. With filter `0x4000000000000001`, a call tagged `0x1` is written, a call tagged `0x2` is dropped, and an untagged call is written. Clearing bit 62 must suppress everything, including untagged calls. Setting `ShowLevels` should add the `[level]` prefix, and setting `ShowTags` should add the `[tags]` prefix; with neither set, no prefix appears. A direct assertion that `(long)DebugTags.Any == long.MinValue` and the three switch values would catch any future renumbering early.